Saving the terminal configuration loses each server's port number. After a save and reload, every server comes back with port 0, so connections are lost until someone re-enters the ports. The port should be written with each server and restored on load.

Right now Save writes the window frame and then, for each server, a Server element holding only IPAddress and its displays. PortNumber is never written, and the summary comment on Save states this openly. So after a save and load the field stays at 0. The flattened result built further down, one SettingsData per display, also copies IPAddress, DisplayName, DisplayAddress and Visible but not PortNumber. Even with the port stored, it would be dropped before callers see it.

I'll write a PortNumber element next to IPAddress, formatted with Convert.ToString the same way. I'll copy i.PortNumber into each SettingsData, and I'll change the summary comment. I still need to confirm that the load side reads a PortNumber element. I also need to check that files saved earlier without one still load, with the port defaulting to 0 instead of failing. Any schema used to validate this file probably needs the new element too. A test should save a config with a non-zero port, reload it, and check that PortNumber comes back both on the server and on every SettingsData entry.